Several drill tests work out the expected answer on their own. Each one reads the two operand labels, parses them and adds them up. That same line is copied into a number of places. I want one shared way for tests to get the current sum, so the copies stay consistent and stay short. The tests should keep checking exactly what they check today.

Today the `Ui` helper class finds controls by name, acts inside modal dialogs and raises key presses. The tests still compute the expected answer by hand. In several places they parse `lblCalcNum1` and `lblCalcNum2` and add the two, sometimes through `Ui.Find<Label>` and sometimes through a local `Text` helper. That gives several spellings of one idea. The drill tests and the log-setting test both use it, and the correct-answer and wrong-answer checks use it twice in one test. I'll add a static `Sum(ArithmeticsDrill form)` to `Ui`. It uses the same `Find<Label>` lookups and `int.Parse`, so behaviour does not change. The callers can then pass `Ui.Sum(form)` or `sum + 1` to `Answer`, or set the text box directly.

I'm also correcting the class summary. It says keys are typed into the focused control, but `Key` invokes `OnKeyPress` on whichever control it is handed. Separately, one test drops a `LogAllowed` setting write alongside this refactor.

The helper adds no new checks. A missing label still fails inside `Find`, and non-numeric text still throws from `int.Parse`. The existing assertions on `lblCorrectVal` and `lblWrongVal` remain the proof that the expected sum is right.